The launcher's view models still rely on the app project's own event aggregator, resource strings, data managers and message box, plus the old Microsoft.Practices Prism package. These need to come from the shared core and Norbezo libraries so that view models no longer depend on the application shell and can be reused.

This view model currently pulls `Launcher.Events`, `Launcher.Views` and `Launcher.Properties` from the app project. It publishes its save popup through `App.EventAggregator.GetEvent<PopupEvent>()`. That ties the view model to the `App` class and to the old `Microsoft.Practices.Prism.Commands` namespace. The popup events and localized strings are moving into the core library, so I'm pointing the usings at `Launcher.Core.Events` and the newer `Prism.Commands` namespace. I'm also switching the publish call to `LauncherAggregator.Instance`.

To keep the existing `Resources.Save_Success` references compiling, I'm aliasing `Resources` to `Launcher.Core.Resources.LocalizableStrings` instead of renaming every use. `DataManager` gets an alias to `Launcher.Core.DataManagers` for the same reason. I'm adding `Norbezo.Extensions` as well. The sibling view models need the same treatment, including swapping `LauncherMessageBox` for `DymMessageBox`. The main check is that the popup still appears with the same message and brush after a save. That means the aggregator singleton has to be the same instance that the shell subscribes to, which still needs a look.